The player's weapon-effect code finds its attachment point by indexing the effect manager's hook list with a bare number, 4. Nothing at the call site says which body slot that is. The same kind of unexplained numbers appear elsewhere for auras, enhance effects, head-top effects and hand effects. The weapon-effect handling should refer to the weapon hook by a readable name that is shared with the rest of the effect code. This makes the intent obvious and keeps all call sites consistent if the hook order ever changes. Behaviour must stay the same.

Today the weapon-effect method on PlayerRole builds transform paths from em.effectHooks[4]. It appends "/1" and "/2" to that hook and toggles those children on or off, depending on whether weaponEffect is WEAPON_EFFECT_ALL_OFF, one of the _1_ states, or a _2_ state. In the all-off branch it also looks for "/1/trigger" and reads the effect key from that node's first child. The literal 4 appears in every one of those lookups. A reader has to know the hook layout of LivingObjectEffectManager to see that it means the weapon.

LivingObject is getting the same treatment. Its 5, 6, 0, 2 and 3 become LivingObjectEffectManager.AURA, EFFECT_ENHANCE, HEADTOP, LEFT_HAND and so on, so this file should follow. I'll use LivingObjectEffectManager.WEAPON instead of a private constant in PlayerRole. One shared definition keeps every caller pointing at the same slot. Local copies would drift if the hook order changes. WEAPON has to equal 4 exactly, or the paths will resolve to a different hook and the Find calls may return null. That would throw on .gameObject. I should check that the constants are public static or const on LivingObjectEffectManager. I should also search the project for other raw indexes into effectHooks.

This is a pure rename of an index, so the branches, the trigger lookup and the skill-CD handling keep their current logic. A test only needs to pin down that outcome. With a player whose weapon hook has children 1 and 2, the all-off state should disable both. The _1_ states should toggle only child 1, and the other states should toggle only child 2, all on the same hook as before.